Several view models each copy the same sequence for running a save or action command in the background. Each one sets busy, runs the callback off the UI thread, records the saved state on success and clears busy. This duplication should be folded into one shared behaviour so the busy handling stays consistent.

In this view model the execute method sets IsBusy, captures SelectedField, starts Task.Run, invokes _actionCommandExt with the field, and on a true result stores _saved and recomputes IsDirty. It then clears IsBusy. The same boilerplate sits in the validated data view model and the endpoint view model. The shared base class already owns IsBusy and IsBlocked, so that is the natural home for a helper, run_action. It takes a Func<bool> for the work and an Action<bool> for the follow-up, sets busy, runs both on a background task, and clears busy afterwards. Having the action return a bool fits all three callers, including the endpoint one that also calls on_action_command_executed.

The behaviour should stay the same. The field is still captured before the task starts, and a null _actionCommandExt still counts as failure through the == true check. As before, an exception in the action would leave IsBusy set, because nothing catches it. I am keeping that unchanged, not fixing it here. The System.Threading.Tasks import is no longer needed in each caller. A test should check that IsBusy is true while the action runs and false afterwards, and that _saved and IsDirty update only on success.